On screens smaller than the reference resolution, the jousting minigame misjudges hits. The canvas is scaled down, but the shield width and ring-height tests still use unscaled layout sizes. As a result, a lance that should pass under the shield can score, or rings get picked wrongly. Scoring should behave the same at any canvas scale. The existing untapped-lance test should also hold on a half-size screen.

In Jousting, the rider speed is already multiplied by the canvas scaleFactor. The hit tests are not. They compare world-space positions such as _ourLancePoint.position.x minus _enemyShield.position.x against rect.width / 2. Ring size is computed as rect.height / 5. Both rect values are in local layout units. At canvas scale 0.5, positions shrink while these thresholds do not, so the shield's hit zone is effectively twice as large as it should be. I am multiplying each rect dimension by the shield's lossyScale on the matching axis. I prefer that to reusing scaleFactor because lossyScale also covers any scale on parent transforms. This applies to both shields' width checks, _ourShieldEachColorSize and the local shieldEachColorSize.

For the test, I am turning UntappedLanceScoresNothingAndRidersTurnOnTheTurnPoints into a theory with scales 1 and 0.5. Each case sets the canvas scaleFactor and localScale together, the way the scaler would. The turn-point step check then expects 220 * canvasScale * Time.deltaTime. At 0.5, the test must still show that the untapped lance scores zero. That zero is the case the old unscaled thresholds would probably break.